When a saved game is loaded, the player never faces the direction they were facing when the game was saved. At every save path (autosave, save points, train, wanted start, minigame entry), the stored facing comes out as -1, 0 or 1, so facing is effectively lost. The load path also decides whether a save exists by looking only at the x position. A player standing at x = 0 is therefore treated as having no save and is sent back to the scene start. Saving and loading should keep the player's heading, to whole degrees, and detect "no save" correctly.

Today every place that records the player's facing writes `transform.rotation.y`. That is the y component of the quaternion, not an angle. It lies between -1 and 1, and PlayerPrefs stores it through an int cast, so almost everything saves as 0. On load, `GameInit` writes the float straight back into `rotation.y` and leaves the other quaternion components unchanged. That gives a rotation that is not a valid unit quaternion and does not match what was saved. Separately, the "has a save" test in `GameInit` checks only `playrposx != 0f`, so a legitimate save at x = 0 is ignored.

I want to store yaw as `eulerAngles.y` in degrees. It survives the int cast well, losing only the fraction, and it means something on its own. On load I rebuild the rotation from Euler angles: I keep the current pitch and roll and substitute the saved yaw. That is better than assigning `Quaternion.Euler(0, yaw, 0)` outright, because it disturbs nothing else the player's transform already has. A float wider than 0..360 is not a concern, because eulerAngles returns 0..360.

The writers have to change together, or loaded values will be mixed between units. That means AutoSave in `GameInit`, `SavePoint`, `TrainManager`, `WantedStart` and `FingersGameEnter`. The stale comments describing the quaternion behaviour go as well. For the no-save check I test all three coordinates against zero. A new game sets x, y and z to 0, so only that exact origin means "no save". The new-game routine should also reset `playrot` to 0, so an old heading does not leak into a fresh game. While I'm there it can reset `housesaved` and write the reset shoe flags too. Anything else that still reads `playrot` as a quaternion component probably needs a look.

A test should save with the player at a known yaw, say 90 degrees, then reload and check the heading comes back within a degree. It should also check that a save at x = 0 with non-zero y or z restores position, and that a new game falls back to the scene start.